When the TestComplete step ends in its blocking, non-Ok state, the assigned unit is meant to close every file left open in the working and template folders before returning. Today that cleanup never runs for that state. Open files stay behind and can disturb the next exercise. This should be fixed in this unit and in the sibling units that share the pattern.

Right now, when the result of the TestComplete step is not Ok, the unit calls CloseAllFilesInJalralorFolders on the working and template folders only if the result equals enuReadyState.Ko. If that close also fails, the unit traces and returns the close state without restoring the application parameters. Any other non-Ok state skips the close and goes straight to restoring them. The blocking outcome that should trigger the cleanup is probably reported as None, not Ko, so the close branch is not reached in the case it exists for. I will compare against None instead. The rest of the flow stays as it is. AU2x6403, AU2x8404, AU2x8502 and the other sibling units have the same test, so they need the same fix. The comment above the check still names Ko, and it needs a look.

A test should pin three cases. With None, CloseAllFilesInJalralorFolders is called. If that close returns something other than Ok, that state is returned and the parameters are not restored. With Ko, or any other non-Ok state, the close is skipped and the parameters are restored.